Startup command-line switches such as the host-recording recovery flag are written as bare string literals in several workers and extensions. A typo in one place would silently break that feature. The switch names should each be defined once and shared, so every reader uses the same spelling.

Right now the hosted worker checks disaster recovery with CommandLineParser.TryGetArgument("--host-recording", out var hostRecording, false). The device service extension repeats "--computing-module" and "--device-type", and the singleton master worker repeats "--toolkit" and "--service-mode". Nothing ties these literals to one another or to whatever code builds the command line, so a renamed or misspelled switch fails quietly: the recovery path is skipped and, as the existing comment notes, no log is written. I'm moving every name to a public constant on StartupManager in FenvaRix.Initial, which is the place that probably owns startup arguments. Each file gets the using directive and references the constant.

The behavior must stay the same. The values have to match the old literals exactly. Recovery still compares "true" without regard to case, and --toolkit still takes precedence over --service-mode. I should look for any other spot, such as launch code or tests, that still spells these switches inline. A test should assert each constant's value and check that the parser still detects it.